Several everyday actions in the parameter window fail badly. A template file with a trailing blank line, a typo, or an unknown code half-loads before it crashes. Loading a template also re-sends every value the program has ever read to the drive, monitor codes included, instead of only what the file contains. A parameter whose read failed makes the whole table refresh throw. F2.17 and C-04 are shown with a decimal point they should not have. Double-clicking a column header throws. A failed save can leave the file open. Each of these should be handled cleanly, with the drive left unchanged when a template is rejected.

The two template loaders, the Load Template button and the load menu item, read the file with File.ReadAllLines. They then write each parsed line straight into loadedValues, and after that they loop over every key of loadedValues and send a 0x06 write for each one. This causes three problems. A blank line or a malformed line throws partway through, so earlier lines have already overwritten loadedValues. Codes that came from earlier reads, including monitor codes such as C-04, get written back to the drive. And any key that GetModbusAddress does not know returns null, so address[0] throws NullReferenceException in the middle of the write loop.

I want to parse the whole file first into its own Dictionary<string, byte[]>, fileValues, and only then touch anything. Blank lines are skipped. Every other line keeps the existing "CODE: HH,LL" rule. A code with no Modbus address throws a FormatException carrying the line. The catch restores the cursor, shows the message and returns, so a rejected file changes neither loadedValues nor the drive. The write loop then goes over fileValues only, and each key's value is copied into loadedValues just before it is sent. Wrapping the old loop in a try would not be enough, because the writes would already be half done. Filtering loadedValues by key prefix would still resend stale values. Both handlers duplicate the same code, so I have to make the same change in both, and update the comment in loadToolStripMenuItem_Click that says every key is written.

The thread-error path stores null in loadedValues, and LoadFromDictionary then indexes [0] on it. I am adding a null check at the top so that code shows an empty cell. A key that was never loaded still throws KeyNotFoundException, which matches the existing contract that every visible row has an entry. F2.17 and C-04 sit in the scaled-by-10 case list. The old comment even admits that a parameter listed there is shown with one decimal whatever its unit column says. For these two codes that is probably wrong, so I am taking them out of the list. They will fall through to the default and show the raw integer.

ReadAllParameters closes the StreamWriter only after the last line. If a key is missing or holds null, the exception skips sw.Close() and the file stays open. I am moving the loop into a try with sw.Close() in finally. The exception still reaches the caller's catch, which shows the save error as before.

The table's CellDoubleClick handler indexes table.Rows[e.RowIndex] without checking the index. A header double-click passes -1 and throws, so I am adding e.RowIndex >= 0 as the first operand of the condition.

Tests should pin down several things. A template containing a trailing blank line loads its real codes, and those values reach the drive registers and the table. A C-04 value already in loadedValues is not written to register 0x10,0x04. A file with a malformed second line ends in the "Error" message box, and F0.09 keeps its earlier value both in loadedValues and on the drive, even though F0.09 is the valid first line. RefreshTable should show 5 for F2.17 bytes 00,05, 312 for C-04 bytes 01,38, and an empty string for a null F0.02. A header double-click should raise no dialog.